Every image identifier in the UI resources and the Group Policy filter images should resolve to an embedded icon that can be converted for display, the same way the icon control does it. Today nothing checks this. A missing or unreadable icon only shows up at runtime as a blank image or an exception in the interface.

The icon control takes an IconId, fetches the embedded resource's bytes and converts the ICO into an image before handing it to WPF. Nothing exercises that path across every identifier. Existing tests in this class cover ICO splitting and combining on a sample, not real resources. If an enum member has no matching embedded file, or the file is a malformed ICO, we only learn about it when that screen renders. I want a test that iterates every value of both ImageId enums, the Velbelia WPF one and the GroupPolicy filters one, and mirrors the control's steps. Those steps are EmbeddedResources.GetEmbeddedResource(id).GetResourceData(), then ConvertIcon.ToImage at 32×32, 32 bpp, in Resize mode, asserting a non-null image and disposing it.

I'll reproduce the calls rather than instantiate the control. That avoids needing a WPF dispatcher in a unit test. The cost is that the test has to track the control if its path changes. So the comment should say which path it mirrors. It needs System for Enum and references to both enum types, which the test project probably already has but that still needs a look.